When CalleVia launches EltaTia, it passes the signed-in user's cloud password or certificate token as a command-line argument. That puts the secret in the process's command line, where any process listing on the machine shows it. The secret should reach EltaTia without appearing on its command line. Sign-in for both login types must still work, and starting EltaTia by hand must behave as it does today.

In Main, loginParam is built only when there are at least two arguments: the login type, the account, and a third argument as the password or token, or "" if it is missing. With no arguments, loginParam stays null and LastLoginType from the config picks the form. The secret therefore reaches us through argv, and CalleVia's two launchers build that string by joining type, account and secret. I want only "<loggedType> <account>" on the command line, with the secret as the first line of standard input. CalleVia then starts the process with RedirectStandardInput, writes one line and closes the stream.

I'm keeping the third argument as a fallback so older callers and manual use still work. Only when it's absent do I call Console.In.ReadLine(). When stdin is closed that returns null, so "?? """ keeps the old empty default. When nothing redirects stdin, a GUI exe probably hits end-of-file at once rather than blocking, but that's worth checking. The no-argument path never reads stdin. The doc comment needs updating too. The integration test should start both the cloud ("1 ccuser") and cert ("0 alice") logins with the secret written to stdin, and check that each one reports "accepted".